In the tribe-diplomacy element's details-button handler, a local variable is named `gameObject`, which hides the component's inherited `gameObject` property. The code is easy to misread and easy to break. Across the UI scripts, locals should have names that say what they hold, with no change in behavior.

ClickBtn_details finds the sibling "Waijiao_qiTaBuLuoDetail_Panel" two levels up and stores it in a local called `gameObject`. It then activates it and calls SetInfo(theIndex) on its Waijiao_qiTaBuLuoDetail_Panel component. Inside a MonoBehaviour, that local shadows `this.gameObject`. Anyone later adding a line like `gameObject.SetActive(false)` to hide the element itself would hide the detail panel instead. The same cleanup is going through other panels, where names like `script`, `go1` and `sp_battle` say little about what they hold, so this one should match.

I'll rename the local to `detailPanel`. Adding a `this.` qualifier elsewhere would leave the trap in place. The lookup path, the activation order and the SetInfo argument stay exactly as they are, so behavior is unchanged. The rename stays local to the method, and no other file refers to it. A test only needs to confirm that clicking details still activates that panel and passes the same index.